Tutorial module code that calls maskTiles, disableTilesExcept or showInstructor must spell out every argument, even when the values it wants are plain ones. Clearing the mask means writing a string of zeros. Disabling every tile means passing null. Most instructor calls repeat the same position and shadow flag. These calls should be shorter and easier to read, and the behaviour should stay as it is.

In TutorialModule, maskTiles takes x, y, angle, width and height with no defaults. Only fadeDuration and dimension have defaults. disableTilesExcept takes a Vector2[] positions with no default, even though its summary already says that null leaves every tile disabled. showInstructor requires instructorPos and shadow. Callers have to spell out these obvious values, which makes the tutorial scripts noisy. I want to give defaults of 0 to the five leading maskTiles parameters, null to positions, and instructorPos = 0 and shadow = true to showInstructor. I am choosing defaults over new overloads because C# optional parameters keep one body per method and leave every existing call binding exactly as it does now. Overloads would add ambiguity with the existing optional tails.

The edge case I need to check is that 0/0/0/0/0 in maskTiles means the same thing callers pass today to clear or reset the mask. I also want to confirm that shadow = true matches what most showInstructor calls pass, so the default reflects common use and not a change. maskTiles is virtual, so any override in subclasses probably needs matching defaults, or calls through a derived reference will not compile or will pick up different values. A test should confirm that argument-less calls behave the same as their fully spelled-out equivalents.